The DMInstaller upgrade step that adds the 1.1 to 1.2 indexes names its argument validator through a partial namespace, `Diagnostics`. Whether that resolves to the intended Sage validator depends on the surrounding namespaces and usings, which are being cleaned up. The installer project should build reliably, with the null check on the DM configuration still in place.

In Upgrade, the method calls Diagnostics.ArgumentValidator.ValidateNonNullReference on navDMXml before casting it to XmlDocument. The bare `Diagnostics` prefix is resolved relative to VelraZo.DMInstaller and its enclosing namespaces and usings, not simply as Sage.Diagnostics. Elsewhere in the project, imports such as Sage.Diagnostics.AsrtAsException and VelraZo.DMCommon.Diagnostics are being dropped. So which `Diagnostics` this name binds to, if it binds at all, probably changes or becomes ambiguous.

I spell it Sage.Diagnostics.ArgumentValidator in full. That states the intent directly instead of relying on how the lookup falls out. Adding another using or alias would also work, but it is more fragile as the usings move. The validator's arguments and the cast after it stay the same, so a non-XmlDocument still throws InvalidCastException. The other files that still use partial `Diagnostics.` names need a look too. A test should show that a null navDMXml is rejected by the validator before the cast runs.